The firmware manifest lookup always goes to one fixed update server, so anyone who needs to test against a staging or mirror server has to rebuild the app. The manifest server should be configurable through app settings, and the current server should stay the default.

Right now the manifest URL is assembled with string.Format from a hard-coded base, the FIRMWARE path on the update host, followed by the model (slashes turned into dashes), the realm as level, pver=2, and the cloud region. The region already comes from SharedGlobal.SettingsManager.GetAppSetting with a default of 0. That gives me the pattern to follow: I'll read the base the same way, as a string setting whose default is the current hard-coded base. When the setting is absent, the URL comes out exactly as it does today. Adding the base as a fourth format argument, {3}, keeps the existing placeholder indices as they are.

One edge case: a configured value that ends in a slash will produce a double slash. I won't trim it for now. The format expects a value with no trailing slash, and I should say so wherever the setting is documented. A test should check that the default produces the same URL as before, and that an override replaces only the base while model, level, pver and region stay the same.